Loading list-style config tables such as TbApexWeekRankConfig fails when two rows share the same Id, so these tables cannot hold repeated Ids. They should load every row, in buffer order, without needing unique Ids. Otherwise valid data breaks startup.

Today the constructor reads the size from the ByteBuf and deserializes each ApexWeekRankConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so the first repeated Id aborts the whole table load. These tables are lists by nature, and the list already keeps every row. The keyed map is an index they should not carry. The same pattern exists in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so I am dropping the map in all of them together.

I considered writing _dataMap[_v.Id] = _v so that duplicates would be tolerated. That would silently keep only the last row per Id, so any lookup would return misleading data. Removing the field and its construction is cleaner.

Any accessor in these classes that reads _dataMap, such as a Get-by-Id or a DataMap property, probably has to go or be rewritten over _dataList. Callers that look rows up by Id still need a look.

A test should deserialize a buffer with two rows sharing an Id. It should check that construction does not throw and that both rows are kept in order.